The Firebase rule tests do more than test Firebase rules. Besides checking when an FCM send response counts as a success, the same test class checks general-purpose helpers: text and collection emptiness, enum wire descriptions, simple-type detection, and deep copying of a unified push message. These helpers are not Firebase behaviour, so the Firebase test suite is tied to shared code it does not own, and a change to those helpers breaks the wrong suite. I want the Firebase rule tests to cover only Firebase-specific rules and to depend on nothing beyond the Firebase response types.

RuleTests sits in the Firebase test namespace. Its early facts are about Firebase: the FcmSendResponse.IsSuccess checks reject a name with no slash, a name that also carries an FcmError, and a response with only an error. After those come four more facts. HasVal_IsFalseForEmptyTextEmptyCollectionsAndNull, GetDescription_GivesTheWireStringOrElseTheName, IsSimpleType_TakesScalarsTheirNullablesAndText and DeepCopy_CopiesTheWholeGraphAndKeepsValueTypes all test extension methods from RenneVik.Extensions. The DeepCopy fact also builds a UnifiedPushMessage, which is probably why RenneVik.PushMessage.Service is imported. System.Collections.Concurrent is there only for the ConcurrentBag in the HasVal fact.

The problem is ownership. These helpers are shared. The fact that they are called on Firebase types like AndroidConfig, NotificationPriority, NotificationProxy and Visibility does not make them Firebase rules. Keeping their tests here couples the provider suite to the extensions library and to the service model. The class name "RuleTests" also stops being accurate.

I will delete those four facts and the three using directives that only they need. That leaves RenneVik.PushMessage.Firebase.Response and Xunit. I could move the facts into a separate class inside this same project. That would still keep the dependency I want to remove, so I won't. If coverage of HasVal, GetDescription, IsSimpleType and DeepCopy is still wanted, it belongs in a test project for the extensions library. Whether such tests already exist still needs a look, because removing these facts could otherwise leave those helpers untested. The edge cases they pinned down are worth keeping if they get rewritten elsewhere. A whitespace-only string counts as having a value. An undefined enum value falls back to its numeric name. Anonymous types are not simple. DeepCopy keeps the runtime type of anonymous objects while still producing a distinct instance.

The rest of the file needs checking before the usings are dropped. The facts that come before the IsSuccess checks are not part of this edit. If any of them call an extension method or use a type from the Service namespace, removing those imports will break the build. They probably only touch response types, but I will compile to confirm. Types such as AndroidConfig should resolve through the enclosing RenneVik.PushMessage.Firebase namespace anyway, so they are not a concern for whatever remains.

No new test is needed for this cleanup. What matters is that the remaining IsSuccess assertions still compile and pass unchanged, and that the class keeps its closing braces intact once the trailing facts are gone. After that, the Firebase suite should exercise only the Firebase send-response rule and reference nothing outside the Firebase response types and xUnit.